Code that works with document attributes has no way to read the attributes already stored on documents along with each attribute's name and code. Right now it can only load single rows by id. It needs to query and filter them in bulk, for example to show or match a document's attributes by their code.

Today doc_documentoAtributo only has the two tablaBase constructors, by user and by id plus user. There is no query method, so callers cannot get all the attribute rows of a document. The attribute's own name and code live in cat_atributo, so even a query on the bare table would give only ids. One companion class being added alongside, doc_subtipoDocumento_atributo, reads through a view that already brings in cat_atributo_atributo and cat_atributo_atributo_codigo. I'll follow that: a static f_dttdoc_documentoAtributos that passes filter, order, fields and eid straight to f_dtt_consultar, against view_doc_documentoAtributo instead of the table.

That way callers filter on the code without doing their own join, and the signature matches the other f_dtt… helpers. The view itself has to exist in the database with those column names. I still need to check that it does. A test should check that filtering by document returns rows that carry both attribute columns.